When a question is opened for editing, ticking a picture-answer checkbox or picking an image changes the question right away. If the user then presses Cancel, those changes stay, and they end up in the saved subject file. Cancel should leave the question exactly as it was when the window opened.

QuestionWindow takes the opener's Question as currentQuestion. The checkbox and picker handlers write straight into that shared object, and the doc comment already admits that these edits survive a cancel. CancelButton_Click only sets DialogResult to false, so nothing is undone. I could make the handlers edit a working copy and apply it only on OK. But that means touching every handler and the OK path, and the opener probably relies on seeing its own instance change. A smaller fix is to snapshot the question when the window opens and copy the snapshot back on Cancel. I do the copying with reflection over Question's properties, so properties added later are covered too. This assumes every public property has a setter, and that a shallow copy is enough. I need to check whether Question has any read-only properties or mutable collections.

For the test, the UI test opens "Which animal barks?". It ticks CheckBox_ImageAnswer1, picks the wolf image through AnswerImageAButton, and presses CancelButton. Then it saves and checks that Subject1.xml has no picture answer. Closing the window with the title-bar close button probably goes around this Cancel path, so that still needs a look.